Starting a special boss realtime battle can fail or lose state during setup. The team and attack-queue lists (HeroesAttackNormal, HeroesPrepareAttackNormal, TeamPlayers) are created only after the base initialization has run, but that initialization already needs them. Setup should work on ready lists, so battles start cleanly and keep the teams they build.

Right now InitBattle in BattleSpecialBossRealtimeViewModel calls base.InitBattle() first, and only afterwards assigns fresh lists to HeroesAttackNormal, HeroesPrepareAttackNormal and TeamPlayers. The base sets up the teams through things like CreateTeams and PrepareHeroesForTeamAlly, and those probably add to these lists. On a first battle the lists may still be null, which would throw. On a later battle the old lists are still there during the base call, and the new assignments then throw away whatever the base just added. Either way the teams end up missing or setup crashes.

The smallest fix is to create the three lists before calling base.InitBattle(), with a short comment saying why the order matters. The other resets (ScoreCOOP, COOPMissIndex, IsFastBattle, CanUseCameraWord) can stay after the base call. I should still check whether the base or its callees replace these lists themselves. A test should run InitBattle twice and check that TeamPlayers and the hero lists hold the newly built teams without errors.